ImplicitFlagCache's constructor accepts only the older toolchain record type. Callers that work with the current toolchain description have to convert before they can build a cache. The constructor should take that toolchain description directly. It should still resolve the GCC and G++ paths as before, and still tolerate a null toolchain.

Right now the constructor takes a ToolchainRecord and calls its Path method for KnownToolchainTool.GCC and KnownToolchainTool.GXX, passing false as the second argument each time. It uses null-conditional access, so a null toolchain leaves both paths null. The rest of the code is moving to ToolchainInfo, which looks up tools through GetToolPath with the same tool enum and the same boolean. I could keep a ToolchainRecord overload or convert at each call site, but that keeps the old type alive. Switching the parameter type outright is cleaner. I'll keep the null-conditional calls and the false argument so the behaviour doesn't change.

Every place that constructs ImplicitFlagCache now has to pass a ToolchainInfo, so those callers still need a look. A test should check that a null toolchain still gives null GCC and GXX. It should also check that a real toolchain yields the same paths the old record produced, and that CachedFlags and Toolchain are filled from the arguments as before.